When doors open or close, or a monument rises, the ninjas still path as if nothing changed. Today the navigation manager only records the changed area and counts updates; nothing is rescanned. The pathfinder should scan that area again so routes follow the new geometry.

Right now NavigationManager.UpdateNavigationGrid keeps the last Bounds in lastUpdatedBounds and bumps updateCount. The GraphUpdateObject overload just forwards its bounds to that. The class comment says this is because paths are straight lines with no baked grid to rescan. Now the level builds a real AstarPath grid over the floor: 60 by 80 cells of 0.5 m, masked to the default and wall layers. So those bookkeeping fields no longer do any work, and I'm dropping them. Both overloads will call AstarPath.active.UpdateGraphs. The GraphUpdateObject overload passes the object itself, so any settings it carries are kept rather than reduced to its bounds.

AstarPath.active has to exist before any door or monument calls in, so the grid should be built in the level core. It probably is, since Floor comes early. Other readers of updateCount or lastUpdatedBounds still need a look. A test should open a door and check that a path goes through the cells that were blocked before.